The decoder for the 7-bit escape-sequence encoding that feeds code page 949 is named as if it handled Japanese ISO-2022-JP. It actually produces Korean double-byte data. Rename it so the name says what it does. Readers of the conversion path get misled, and someone may reuse it for Japanese text.

The caller converts its input by running it through the decoder into a malloc'd scratch buffer. It then hands that buffer to MultiByteToWideChar with code page 949, which is Korean. The decoder's own summary describes shift handling with SO (14) and SI (15): bytes in 33..126 inside the shifted region get their high bit set, and other escape sequences are skipped. That is ISO-2022-KR behaviour, not JP, which uses escape sequences rather than SO/SI. So DecodeIso2022Jp is simply a wrong name. DecodeIso2022Kr matches both its logic and its only visible consumer.

I rename it rather than add a Korean wrapper around a misnamed function, because behaviour doesn't change and a second name would keep the confusion. I update the declaration and this call site. Any other callers in the project still need a search. A test should pin down that shifted bytes come out with the high bit set, that output stays null-terminated and within dstlen - 1, and that round-tripping through code page 949 gives the expected text.